The user search request still parses its reply through the old field/tag parser, while the rest of the request is moving to the JSON response model. There are also two parse paths for the same request that disagree on the reply shape. One expects an object holding a nested user list. The other expects a bare array of items that each wrap a user. The search should return users for either shape and an empty list for anything else. It should keep the server's order and return the caller's own user object when its ID appears. It must not fail when there is no current user.

Today this half of UserListRequest derives from `u` and overrides ParseUsers(RequestContext). It looks for User_UserList in context.bcw(), takes the Tag.User_User node under it, and builds a User from each array item. Any user whose ID matches azt() is swapped for that instance. The purpose of those two short members is unclear, but they act as the parsed body and the current user. The other half of the class has its own ParseUserList over GetData(). That one only handles a bare array whose items carry the user under the user key. Neither copy null-checks the current user before calling HasIdenticalID.

I'm folding both into one override on the ControllerRequest side that takes an IResponse. If the body contains the user key, I read the nested array under it the same way the old parser did, now through IJsonValue and StringTable keys. Otherwise, if the body itself is enumerable, I treat it as the bare-array shape and skip items without the user key. Any other body, or a null response or body, gives an empty list. I'm not keeping two overrides switched by response type, because the shapes can be told apart from the body alone. The ID swap moves into a small private helper so both branches share it, and it checks GetUser() for null first. Order follows ArrayItems, so entries keep the server's order.

The other partial file has to drop its ParseUserList, become partial, and switch to Log.WriteInfo. The old parser usings go away here. Tests should cover a nested object body and a bare array with one unwrapped item skipped. They should also cover null and scalar bodies yielding an empty list, the current user's instance being returned on an ID match, no exception when GetUser() is null, and order being kept.